Several office screens have no automated coverage: adding an error type from the feedback list, the whole work-bill round trip (send, list, open, reply), refusing a work bill with no subject, and saving the system announcement text. Opening a work bill or an announcement, and loading the error-type grid, can also fail. Those forms hide or relabel grid columns by names that do not match what the database returns. These screens should open cleanly, and tests should pin their behaviour so that regressions in sending, reading and replying are caught.

The test class already drives forms through the UI harness. It opens a form, clicks a button and checks `Ui.LastMessage()`, as the existing refused-feedback test does. Nothing yet exercises the work-bill forms, the announcement settings form, or the error-type grid opened from the feedback list. The natural way to cover them is the same style: open the real form, type into its controls, click its buttons, then check the database with `Query` or read the grid back.

While tracing those paths I hit a problem in the forms themselves. The work-bill view and the announcement view select `FItemID` from `OA_Accessories` and then hide `grdFJ.Columns["FItemID"]`. The error-type form selects `HItemID,HNumber,HName` and then hides or relabels the columns by those mixed-case names. The database probably hands the column names back in lower case, so those lookups may not resolve. Loading the form then fails before the test can reach its checks. I could quote the aliases in SQL, but that ties the queries to one dialect. Instead I change the column lookups to `fitemid`, `hitemid`, `hnumber` and `hname`, and the attachment select lists to `fitemid`. The attachment download reads `Cells["fitemid"]` as well, so the hidden column and the read stay in step.

For the error type, I click the `yl` item on the feedback list's `Tool` strip. I take the `BaseSet.Gy_ErrType` form that opens and add a row to its bound `DataTable` with a null id, number "09" and name "来料异常". Then I press `cmdSave` and assert that `Gy_ErrType` holds that name. The null id matters because new rows arrive without an item id, and the save must still insert them.

The work-bill test is the longest. I send a bill to `guest` with a known subject and fetch its id from `oa_workbillmain`. Then, acting as guest, I open the list and expect "未阅" in the `状态` column for that row. I double-click the row and check that the view shows the subject. I post a reply and expect exactly one row in the view's grid. Next I switch the list to the `OpGG2` radio option and expect "已回复". This pins the read and reply state changes, which run against `oa_workbillmain` and `oa_workbillsub2` for the current user, and it covers the view's loading path that hides `fitemid`. The empty-subject case mirrors the feedback one and expects "请录入主题".

For the announcement, I set `txtsdesc`, click `cmdOK` and check `oa_sysGG` at id 1. A second instance of the form must load the same text back, so the test covers both the save and the load. Each test closes the forms it opened, except the work-bill send form and the first announcement form, which are not closed explicitly.